The PeopleGroupExpression constructor has a misspelled parameter, "pricipalDisplayName". It shows up in IntelliSense and in generated docs, and it breaks any caller that uses named arguments with the correct spelling. The parameter should be spelled "principalDisplayName", matching the PrincipalDisplayName property it sets.

The constructor takes a field internal name and a principal display name. It assigns them to FieldInternalName and PrincipalDisplayName. The second parameter is spelled "pricipalDisplayName", which is missing an "n" and doesn't match the property it feeds. Behaviour is fine. The problem is purely the public surface. A C# parameter name is part of the API whenever a caller uses named arguments, so the typo leaks out to anyone writing `principalDisplayName:`. I'm renaming the parameter and the one assignment that reads it. The property and the comments stay as they are.

Positional callers are unaffected. Any caller that already passes the misspelled name as a named argument would stop compiling, so I still need to search the solution for "pricipalDisplayName" before settling it. If the class has XML param documentation elsewhere, that needs the same fix. A test only needs to check that the constructed expression exposes the given values through FieldInternalName and PrincipalDisplayName. Ideally it builds the object with named arguments, so the spelling is checked at compile time.